The domain-to-data-type mapper no longer builds. The `DataType` members it refers to (`Monetary`, `Boolean`, `AnyURI` and so on) now use uppercase names. The mapper should compile against the current enum and keep each domain mapped to the same kind of data type as before, so the DTO object model works again.

Today `dataTypeDict` maps nine domain types, from `MonetaryDomain` through `URIDomain`, to `DataType.Monetary`, `DataType.Boolean`, `DataType.Date`, and so on, ending with `DataType.AnyURI`. The enum's members are now uppercase, so none of these references resolve. The metric mapper in the same namespace has the same problem: it used lowercase names such as `monetary`, `@decimal`, `uri` and `enumeration`, and it needs the matching update, including its `ENUMERATION` comparison. I'm updating the references rather than adding old-name aliases to the enum. Aliases would give one meaning two spellings and keep the mismatch alive.

Most renames are one-to-one. The odd one is `URIDomain`: it pointed at `AnyURI`, and it now has to point at `URI`. I need to confirm that `URI` means the same thing. If enum names are ever written out as strings, for example in serialized output or a database, the casing change could also alter that output, and that still needs a look. A test should check that each of the nine domain types maps to its expected uppercase member, with `URIDomain` giving `URI`.